The print editor that builds the shear-load report decides which pry-out sections to print by comparing the result's failure-type code with its own private copy of what the numbers 0 and 1 mean. The backend already has a shared enum for that same code, but it only names value 0, so the meaning lives in two places that could drift apart. The report code and the calculation should use one shared definition of these failure-type values, so the printed pry-out sections always match what the calculation decided. The printed output itself must not change.

Today DruckEditor carries a private enum, eVersagenstyp, with Pryout = 0 and Kombiniertepryout = 1. Its comment points to Ergebnis.Versagenstyp as set in CalcQuerlasten.cs. The shear print path casts these members to int and compares them with printingEinwirkung.Ergebnis.Versagenstyp. It does this in three places: the pry-out block inside the Dyna branch, the general pry-out block, and the combined pry-out/pull-out block. The backend enum Backend.Versagenstyp documents the same code (0 pry-out concrete failure, 1 pry-out with pull-out) but only declares Betonausbruch = 0. Two definitions of one integer code is the real problem. If the calculation side ever renumbers, the printer will quietly pick the wrong sections.

I'd rather extend the backend enum than keep the private one or drop it in favour of bare 0 and 1 literals. Raw literals lose the meaning, and the private enum is exactly the duplication I want to remove. So Backend.Versagenstyp gains Pryout = 0 and Kombiniertepryout = 1, and the three comparisons switch to it with the same (int) casts. Pryout deliberately shares value 0 with Betonausbruch. C# allows that, and since every use compares the integer, nothing depends on which name ToString picks for 0. I keep each condition exactly as it is, including how the SelectedLaengeAusdruck.Id == 2 and Type_ChemicalAnchor terms combine in the third one. Only the enum reference changes.

DruckEditor is a partial class, so other partial files may still use eVersagenstyp. Before deleting it I need to search the project and move any such uses over too, or the build breaks. CalcQuerlasten probably assigns the code as plain integers; it's worth checking whether it should use the shared enum as well, but that isn't required here. A test should pin the report behaviour: with Versagenstyp 0 the pry-out concrete-failure section prints, and with 1 the combined pry-out/pull-out section prints. Both should also print whenever SelectedLaengeAusdruck.Id is 2, with the chemical-anchor condition applying to the combined section. The output must match the current report for each case.